The comments on the follow-state and task-state converters and the friend cache name enum members that do not exist, such as Following, BothFollow, BeFollowed, Unknown, Locked and Unfinished. The comments should use the real FollowState and TaskState member names so readers are not misled.

In FollowStateToBooleanConverter, the summary of Convert says the result is true for Following or BothFollow and false for BeFollowed. The switch itself uses FollowState.Friends, and other code uses FollowState.None and FollowState.FollowMe. The doc is written against names the enum does not have. The mapping is FollowPlayer and Friends giving true, FollowMe giving false. The default branch comment says "Unknown and any undefined value". There is no Unknown member, so only undefined values reach it. I am changing comments only. The switch cases stay as they are, so behaviour does not change and no test is needed beyond a build.

The same stale vocabulary turns up in the friend cache summaries (Unknown, Following, FollowedBy, FriendOrMutual), in the follow-tap comment and in the visibility converter. It also appears in the task icon and text converters, which say Locked, Unknown and Unfinished where the cases are Activated, Abandoned and Failed. I am fixing those comments too, and I still need to search the rest of the project for leftover uses of these names.